The property-changed handler on the Lorvizo page hides its logic behind throwaway boolean temporaries such as flag and flag3. The third one is negated, which makes the checks hard to follow. Make the handler read plainly, with exactly the same behaviour, so it is easier to maintain and review.

OnLorvizoPagePropertyChanged acts only when the property name is "SelectedExamRecord", the sender is a LorvizoTabViewModel, SelectedExamRecord is non-null, and its ExamRecord is non-null. Each of these checks first goes into a local bool (flag through flag4), and the if tests that bool. The third is stored as "== null" and then tested with "!flag3", which is the hardest one to read. None of the temporaries is used again, so they add nothing.

I'm putting each condition straight into its if and turning the third into "viewModel.SelectedExamRecord != null", which matches the existing comment about cleared selections. I'm keeping the nesting rather than switching to early returns or a pattern match, so the change stays small and the body that builds the message is untouched. The behaviour must not change: a cleared selection or a missing ExamRecord still sends nothing. Any existing test on that path, and on the fresh IdHelper id per message, should pass as it is.